The mark classes in ImageGear.ART call the shared rectangle geometry helpers under many different names: RotateRect, ROTATE_POINT, RotateBounds, FLIP_POINT, FlipBounds, SCALE_POINT, ScaleRect, and others. None of these names says which way a rotation turns. The geometry helpers need one consistent set of names that every mark uses, and those names should state the rotation direction.

In this mark's Rotate, Flip and Scale, the bounds are copied from m_encryptionXML.Bounds. The copy is changed with RotateRect, FlipRect or ScaleRect, and the result is written back to X, Y, Width and Height. Sibling marks do the same thing through other names. The hot spot uses RotateBounds and FlipBounds. The audio and button marks use ImGearARTMark.ROTATE_POINT, FLIP_POINT and SCALE_POINT. The popup text mark uses RotateRectangle. A reader cannot tell from any of these that the rotation is counterclockwise.

I am moving every call site onto the unified ImGearARTMark helpers: RotateRectangleCounterClockwise, FlipRectangle and ScaleRectangle. The other marks need the same edit, including their line, font and orientation helpers. I am not adding local wrappers, because they would keep the names split. This is a rename only, and nothing about the behaviour should change. The old names probably need to be removed from the base class, which means checking for any remaining callers. A test should check that rotating, flipping and scaling this mark still give the same bounds, including the width and height swap on a quarter turn.